Several methods in the Farm game's win and jackpot display code take parameters with single-letter names. ShowBigwin takes a and b, ShowJackpotType takes t, and _animateJackpotNumber takes t. The free-spin popup's Show and ShowResult have the same problem. A caller cannot tell which argument is the total win and which is the bet without reading the method body. The doc comments also have to explain what "a" and "b" mean. These parameters should have descriptive names, and the comments should use those names, so the code can be read and called correctly. Behaviour must stay exactly as it is.

ShowBigwin(long a, long b) stores a into _last_totalWin and b into _secAddToDisplay, then switches on the win and big-win effects. The counting routine _animateWinningNumber derives everything from those two fields. It starts with a per-tick step of 80 * _secAddToDisplay / 60. Past 80 times that value, the step switches to _last_totalWin / 60. The super-win overlay is triggered once the displayed amount reaches 150 * _secAddToDisplay. So a is the total win and b is the bet value, but the signature gives no hint of that. The summary comment has to define "a" and "b", and the inline comments say "80*b" and "150*b".

The need is purely readability. A caller could swap the two longs without any compiler complaint, because both are long. A good name in the signature is the cheapest guard against that. I am renaming a to totalWin and b to betValue. The field name _secAddToDisplay is misleading too, but renaming fields is a wider change, so I am leaving it. The comments will still explain that betValue scales both the counting speed and the thresholds.

ShowJackpotType(int t) chooses a banner. A value of 1 shows the plain banner. Values from 2 to 9 show the single-digit banner, with jackpotHundred set from _spriteNumber[t]. Values from 10 to 20 show the two-digit banner, split into t / 10 and t % 10. Anything else leaves the banners as they are. I am renaming t to type. The local variables num and num2 could become tens and ones, but the comment beside them already says what they hold. I am keeping this to the parameters and the comment references, so the change stays mechanical. In _animateJackpotNumber(long start, TextNumberHelper t), t becomes numberText. I am leaving start alone even though it is passed as the target of IncreaseFromZeroTo.

Every reference to the old names has to change with them. That covers the summary on ShowBigwin, the comments in _animateWinningNumber, and the comment in the skip handler that mentions the 150*b threshold. The free-spin popup gets the same treatment in its own file. There, Show(int a) becomes Show(int totalFree), and ShowResult(int a, long b) becomes ShowResult(int countFree, long totalWin). Keeping the naming consistent across these UI classes is the point of the exercise.

C# allows named arguments, so a rename is not always source-compatible. Any caller that writes ShowBigwin(a: ..., b: ...) would stop compiling. I need to search the project for such uses, including calls to the popup methods, before finishing. Positional calls are unaffected. Unity serialization does not touch method parameters, so scenes and prefabs are safe. Any inspector-wired UnityEvent that targets these methods binds by method name and signature, not parameter names, so it is probably fine as well.

There is no behavioural change to test beyond confirming that nothing moved. An existing test of the count would be worth re-running, or adding if none exists. Calling ShowBigwin with a bet of 600 should give a first step of 800 per tick. The step should switch to totalWin / 60 past 80 times the bet, and the super win should appear at 150 times the bet. ShowJackpotType should map 1, a single digit, and 15 to the right banners and sprites. Building the project is the main check that every reference was updated.